The Clone override in SpriteAnimatedEdit, and related sprite code, uses terse local names like oth, o, typ and selected. These obscure which object is the source and which kind it is. Rename them to descriptive names without changing any behaviour.

In SpriteAnimatedEdit.Clone the incoming ICloneable is cast twice. The first cast, to SpriteAnimatedEdit, is held in oth. It copies SpriteTypeId, then calls SetType if the other object has a SpriteType, and calls Initialize if it does not. The second cast, to Sprite, is held in o. It takes the id from SpriteType.Name before calling SetType. Side by side, oth and o give no hint that one is an edit object and the other a plain sprite. That matters here because the two branches deliberately differ in where the id comes from. I'll call them otherEdit and otherSprite.

This is a pure rename. Every condition, the Name-based id, the Initialize fallback and the comment stay exactly as they are. For consistency I'm applying the same renaming in the related sprite code: typ becomes spriteType in the string lookup, and selected becomes sourceSprite in its Clone. No new test is needed beyond the existing Clone and SetType behaviour still passing unchanged.